The SwissDT38_5 ISO language file imports namespaces it no longer uses. Among them are controller models, a SwissDT 38.4 language namespace, GMachine cycles and the user API. This clutters the file, adds coupling between language modules and adds noise to the build. The imports should be trimmed to what the file actually needs, with no change in behaviour.

The using block of this SwissDT38_5 file still pulls in Data.Models.Controller, the Syntax_Analyzer SwissDT 38.4 language namespace, GMachine.Cycle and SyntaxAnalyzer.UserAPI. As far as I can tell, nothing in the file resolves a type through them. The import of the 38.4 language is the worst of these. It ties this language to another language's internals, and it risks ambiguous names when both namespaces define similar classes. I'm running the same cleanup across the other language files, so this one should match.

I'm dropping only these four and keeping Data, Features, Functions, Interpreter.Data, SyntaxAnalyzer.Data, TMCChannelLanguage and the Cycles and WorkingGang aliases. The main edge case is an extension method or an unqualified type that only one of the removed namespaces supplies. That would show up as a compile error, not a silent change, so a clean build is the real check. The existing parser tests for this language should still pass unchanged. In some sibling files the cleanup also exposes name clashes that need explicit aliases, so this file still needs a look for the same thing.